Tidy up readability in the quest item code and the similar spots around it. Parameter and local names like `isN` are cryptic or prefixed as though they were fields. Some locals exist only to be returned or read once. Rename and simplify with no change in behaviour, so the intent is clear at the call site.

In ItemQuestActive, `Init` takes a bool named `isN` and copies it into the `isNight` field. The name says nothing to a caller or reader, so I'll call it `isNightQuest`. The two time-window checks each build a `DateTime startTime` only to read `.Hour` from it. Reading `DateTime.Now.Hour` straight into `hour` says the same thing in one line. The noon check stays `hour >= 11 && hour < 15` and the night check stays `hour >= 19 && hour < 22`, so the boundaries don't move. Each check still samples the clock once, so the result is identical.

I'm doing the same kind of cleanup in the neighbouring scripts. That means naming the random item index, dropping `m_` prefixes from parameters and locals so they can't be confused with fields, naming the claim multiplier, and returning `midnight - now` directly. Because `Init` is called positionally, renaming its parameter probably breaks no callers, though any named-argument call sites would still need a look. There's no logic to test beyond confirming that quests still initialise and the time windows still evaluate the same way.